On the basic information screen (Table_KKIHON), typing a prefecture such as 東京都 into the prefecture field does not fill the municipality dropdown with that prefecture's municipalities from the e-filing master (Master.xml). So the user cannot pick a city, and the municipality code that goes with it is never filled in. What is wanted: after the prefecture is entered, the dropdown lists the prefecture's municipalities as "code：name" entries. Choosing one should fill in both the municipality and its code, and the choice should still be there after the data is saved and reopened.

The master reader's GetCityCodeList keeps only rows whose KEN_CD equals the part of its argument before '：'. It returns a two-column array with the code in column 0 and the name in column 1. The prefecture field holds a plain name like 東京都, with no code in front. Splitting that on '：' leaves the name itself, which never equals a KEN_CD, so the list comes back empty. Even when the list does match, its shape does not fit a selection list: there is no leading value row, and the code and name are in separate columns instead of one "code：name" entry. On top of that, the item's L and V accessors always go through ListManager with the item's own lName. They never ask the product's getListNameProc which list applies, so an e-filing list supplied by getDenshiListProc or getDenshiListViewProc is never reached.

The dependent field passes a prefecture name, so I'll accept a name on the master side. That means adding a KEN_NM column to CITY_TABLE and matching on either KEN_CD or KEN_NM. I'll also return the array in selection-list form: row 0 empty, then "CITY_CD：CITY_NM" in column 0. Converting the name to a code in each caller would also work, but every caller would have to repeat that lookup. In the item accessor, I'll resolve the list name through getListNameProc when the owner has one and send e-filing lists to the denshi procs. With no owner or no proc, it keeps using lName and ListManager as before. The Master.xml data itself still needs checking to confirm it really carries KEN_NM; otherwise a name will still match nothing.

On edge cases: an empty or unknown prefecture produces a list with only the blank row rather than an error. The setter still writes through ListManager, now under the resolved name.

The new test pins the whole path on the live form. It enters 東京都 in KKIHON_T_1_5_2, moves to KKIHON_T_1_5_3, and expects the combo to hold 62 items including "13101：千代田区". It then selects that entry, leaves the cell, and waits for KKIHON_T_1_5_4 to become non-empty, since the code may be filled in after the leave. It expects the field to read "13101：千代田区" with code 13101. Finally it saves, answering M13, closes, answering M120, reopens, and expects the same municipality to still be there.